FileManager.GetFiles always returns nothing, so any caller asking for a page of files, deleted or not, gets a null response and shows no files. Deleting a file also still checks the old Added/Updated entry types before removing its cloud copy, which no longer matches how files are marked once they are backed up. Listing should return real pages, and deletion should remove the cloud copy of backed-up files.

Right now GetFiles(PaginationRequest, bool isDeleted) is a stub that returns default, so every caller gets a null PaginationResponse<File> instead of a page. I will have it await a paging routine, GetPageAsync, passing the request and the isDeleted flag straight through. The new GetPageAsync repository extension takes a page number, a page size, a predicate and an ordering, not a PaginationRequest, so I still need to check that a GetPageAsync overload with this signature exists in the component and does that conversion. A test should confirm that a non-empty store returns a non-null page that honours the requested page and size, and that isDeleted chooses between live and deleted files.

In the delete path, the cloud copy is removed only when the file has a CloudId, no DeletedAt, a ManagedType of Added or Updated, and a path that is not ignored. Elsewhere in the component, restored files now get ManagedFileSystemEntryType.Backup, so the Added/Updated check no longer describes a backed-up file. I will test for Backup instead and leave the other three conditions as they are. A test should check that a Backup file with a CloudId reaches DeleteFileAsync, and that an ignored path, a missing CloudId or an already-deleted file does not. I am also adding a DownloadVersionRequest alias so version-download code here can use the short name.